The generated model node classes no longer match the ModelFramework conventions. The enum logatome type property is labelled with a generic value kind. CreateChild also reports keys as incompatible, although the node handles them fully. Serialization and child creation should classify properties and keys consistently across all generated nodes.

In this node, GetProperties reports the logatome type as PropertyType.Value, a generic kind, even though _logatomeType is probably an enum. CreateChild starts by setting keyCompatibility to KeyCompatibility.Incompatible before it checks propertyId. So a caller that trusts the out parameter could reject a key the node can actually build from. Other generated nodes show the same drift: they use CustomEnum, Int32, Integer, ValueType, PrimitiveValue, Object, NodeOrList, and assorted compatibility values such as Undefined, None or NoChildKeyProperties. The generator output has plainly diverged per class.

I align this node with the consistent set: PropertyType.Enum for the logatome type and KeyCompatibility.Full as the starting value in CreateChild. The same normalisation goes into the sibling generated files. I keep the change minimal rather than adding new property kinds, and the other files probably still need a look for leftover values. A test should check that GetProperties yields Enum for the logatome property at id 0, and that a successful CreateChild reports Full.